In SAFGridView, holding Return for a long press misbehaves: repeated key-down events while the key is held restart the press tracking. A short press crashes when no item click command is bound. Grid events from the base view also go unhandled.

Right now the constructor subscribes only KeyEvent, so the view never reacts to GridEvent. I wire GridEvent to an onGridEvent handler next to the KeyEvent subscription. I still need to confirm that handler's signature matches the event. In the long-press branch for "Return", every Down state resets bDownEventMathed and bLongPressEvent and starts tracking again. Holding the key probably delivers repeated Down events, which keep restarting the long-press sequence before it can fire. Guarding the Down branch with timer == null means only the first Down starts the timer. I must make sure timer is set back to null after it fires or on Up, or later presses will never start.

On a short release, itemClickCommand.Execute is called unconditionally, so a grid with no bound command throws. A null-conditional call skips it quietly. That is simpler than a separate check, and bDownEventMathed is still reset either way. Tests should cover repeated Down events producing one long press, a short press with no command and no exception, and a second long press working after the first.